The daily sign-in pop-up, with its seven day cells, its single and video-double claim buttons, its receive and close buttons, and its links to the reward-star panel and the ad warning, can only be built by the home scene's own private setup code. The game scenes now get the shared store, offer and game-over panels, and the sign-in pop-up should be available to them in the same form. The home scene's pop-up must stay exactly as it is now, including the button that opens it, so nothing changes for players on the home screen.

Today HomeScene has a private DailyCheck method. It adds a DailyCheckController named "DailyCheck" to the canvas, created inactive, with an "ElementItem" child. Under that child it builds seven SignItemDayCon cells, "Day1" to "Day7". Each cell gets a CurrSign, a HaveSign and a NotSign object, and CurrSign and NotSign each carry a star text. The method then wires the item list, elementItem, the get-single button, two video-double buttons (videoDoubleBtn and videoDoubleBtnVI, both calling OnVideoDoubleBtnClick), a receive-star button that starts inactive, the close button, rewardStarPanel and adwarning. It ends by calling Opener so that a "<Pop-up>.SetActive" button exists on the canvas.

The problem is reach, not behaviour. The game scenes are moving to shared builders. ColorPops, DualMatch, ColorDoku, Cubes, Laps and Loops all gain an OfferPanels.Build call with the scene's play controller, the reward-star panel and the ad warning. DualMatch also swaps its private StageBox for StageBoxPanel.Build and its placeholder comment for GameOverPanels.Build. A pop-up locked inside HomeScene cannot take part in that, and copying its roughly thirty lines into every scene would let the copies drift apart.

So I am moving the body into a static DailyCheckPanel.Build(canvas, rewardStarPanel, adWarning, controller) that returns the controller. HomeScene passes null as the last argument because it has no play controller. The game scenes, probably through OfferPanels, can pass their manager. The builder could have called Opener itself, but that stays in HomeScene. The persistent SetActive button is how the home screen opens this pop-up. Game scenes probably open it from code instead, so the new call wraps the builder's result in Opener(canvas, ….gameObject). The home scene then keeps the same opener button it has now. The SPOffer call just before it stays as it is.

Edge cases come from the null. Any use of the controller inside the builder has to tolerate null so the home version wires nothing extra. I also need to check what DailyCheckController does when it runs with no play controller. The inactive start of the root object and of the receive-star button has to carry over exactly, and so do the two buttons sharing the OnVideoDoubleBtnClick name. In HomeScene, the List<GameObject> for the day cells goes away with the method, so I need to check whether System.Collections.Generic is still used there or becomes a dead import. The scene files also stop setting manager.Canvas, which belongs to the same refactor and needs a look at PlayController for anything that still reads it.

A test should build the home scene and check what it pins down today. That means one inactive "DailyCheck" with seven day cells, each with CurrSign, HaveSign and NotSign wired. All four kinds of button should be wired, with the receive button inactive. rewardStarPanel and adwarning should point at the scene's objects, and the opener button should exist. The same test run against a game scene should find the pop-up built with that scene's controller.